The Patient_Plan_Service report table treats PlanID as text, but plan identifiers are numeric. Reports that filter, join or group on PlanID against other plan data can mismatch or need conversions. PlanID should be a numeric (64-bit integer) column throughout this table and its row accessor, so it lines up with the plan IDs used elsewhere.

Right now Patient_Plan_ServiceDataTable passes "PlanID" to the ReportDataTable base constructor together with the table name. Patient_Plan_ServiceRow exposes PlanID as a string through Get<string>. Since the row property is a string, that base overload probably creates string columns. Plan IDs are numbers, so a string column won't compare or relate cleanly with long-typed plan keys, and code filling the table has to stringify values.

I'll switch to the name-only base constructor and add the column in the constructor body with an explicit typeof(long), rather than reshaping the shared base overload that other tables likely depend on. The row property becomes long with Get<long>. Callers that currently assign or read PlanID as a string will stop compiling and need updating; the report definitions or any code that fills the table also probably need a look. A null PlanID is a concern: what Get<long> does with DBNull still needs checking. A test should confirm PlanIDColumn.DataType is long and that a long round-trips through the row property.